The router sample has no test coverage. I want tests that show two things. First, a client reaches the sum through the router. Second, the router alternates between back ends and keeps serving after one of them is down. Without these, the router cannot be trusted to forward requests correctly on Mono.

Today the router forwards the incoming message unchanged with channel.Request(msg). On Mono that goes wrong. The message's own To header still points at the router, so Mono sends it back there. It also carries the copied HttpRequestMessageProperty headers. The reply is read again after being written, which fails for a streamed message. I plan to readdress msg.Headers.To to channel.RemoteAddress.Uri, remove the HTTP request property, and return a buffered copy of the reply. Rewriting the message is less intrusive than building a fresh one, because it keeps the body and the other headers intact.

The tests should pin down the end-to-end path. With both back ends and the router hosted, HttpClient1's first line should be "9". They should also pin down the alternation driven by dengeSayaci. With only BackEndService2 up, the calls through Router should give 9, then a FaultException when the turn falls on the missing back end, then 9 again. That shows the router turns the failure into a fault and keeps working afterwards. The test probably depends on which back end the counter picks first, which I still need to confirm.